When a routine parameter is built from the catalog XML, its name does not come from the node. A parameter that has a real name in the XML still gets a generated PARAM_n name, and a parameter whose current name is set gets that old name reformatted while the name in the node is ignored. Parameters should take the name written in the node. Only an empty or "?" name should fall back to a unique generated PARAM_n. The object classes in this file also need to keep compiling against the base class's renamed reset and detail-reading hooks.

The object classes here (trigger, parameter, sequence, function, key, routine parameter, index and unknown) each override a reset hook from the shared base, and the function, key and routine parameter classes also override a second hook. The first is a reset hook, now called Copy, that puts the object into an empty state by clearing Name and setting Kind, and sometimes setting IsTableFunction or NameChangeAllowed. The second is a detail reader, ReadDetails, that fills the object from its CorrelationNode. The base class and TableColumn are moving to _initToEmpty_ and _reBaseView for these hooks. Every override in this file has to follow, or it no longer overrides anything. I'm keeping the names exactly as the base class defines them. "Copy" was misleading anyway, because nothing is copied: the method resets the object.

The real defect is in the routine parameter's detail reader. The comment beside it admits that the empty and "?" check looks at the current Name, not at the trimmed value from the node. The reset hook for this class sets Name to null. So on a freshly reset parameter the check always succeeds, and the parameter becomes PARAM_ plus the shared NameCounter, whatever PARMNAME says. When Name does hold something, the last step runs TextUtilities.a and then TextUtilities.b over that stale Name, and again the node value is discarded. Either way, the name read from XML never reaches the object.

The fix is to run both the check and the formatting on paramName, the value read from the node. I'll drop the explanatory comment about reading the current Name, because it describes the bug. I considered clearing Name first and keeping the check on Name, but that does the same thing less directly and still never uses the node value. Other code in the project reads a parameter name as the PARMNAME text passed through TextUtilities.a and then TextUtilities.b. Formatting paramName the same way keeps the two paths consistent.

On edge cases, the old test included Name == null and the new one calls paramName.Length. I need to confirm that paramName can't be null at that point. The earlier return in the method probably handles a missing node value, but I'll check it. A name made only of whitespace should count as empty, which works if paramName is already trimmed. The "?" placeholder should still become PARAM_n, and the counter should keep advancing so generated names stay unique across all objects. CopyFromColumn is separate and stays as it is. Its comment mentions the reset hook, so I'll update the wording to the new name. Its behaviour of always replacing the name when NameChangeAllowed is false is unchanged. The sequence reset still skips the base call, and its doc comment needs the new hook name too.

Beyond this file, any callers of Copy or ReadDetails elsewhere in the project probably need the same rename. Those are most likely factory or creation paths that reset a new object and then read its details. I'll search for them before finishing. TableColumn's constructor no longer calls Initialize itself, so the base constructor presumably calls the reset hook. It's worth confirming that every kind still ends up with the right Kind.

Tests should build a routine parameter from a COLUMN node that has PARMNAME (for example AMOUNT or CODE in the TAX UDF XML) and check that the parameter's name is that value, properly formatted, and not PARAM_n. They should also check that a node with no name, or with "?", gives PARAM_ followed by the counter, and that two such parameters get consecutive numbers. A creation test per ObjectKind would confirm that each object reports its own Kind after the reset hook runs.